Two property getters in the plug-in module classes hold a value in a throwaway local variable just to return it on the next line. This is noise, not a bug. Tidy these getters so they return their values directly, with no change in behaviour for callers.

The version getter calls Assembly.GetExecutingAssembly().GetName() and stores the AssemblyName in a local named assembly, which is misleading because it is not an Assembly. It then returns the version string. The module-description getter copies subModuleDescriptions into a fresh PluginModuleDescription array. It then assigns that array to an IRCConfigModuleDescription[] local only to return it. Neither local adds anything. The second one relies on array covariance, which the property's return type allows implicitly anyway.

I'll collapse each getter to a direct return. The version stays the executing assembly's version, and callers still get a new copy of the descriptions, so outside mutation still cannot reach the internal collection. The covariant array means writing a base-typed element into it would fail at runtime. That was already true with the local, so nothing changes there. Any existing tests on version reporting and array copying should still pass unchanged.